The Properties pane that the pane layout shows ignores the application's filtering. The application applies filters to one Properties view model, while the layout displays a different one. Filtering should reach the Properties pane the user actually sees.

The client registration for PropertiesViewModel creates a new instance on every resolve. It is named "Properties" as a ViewModel and is also exposed as IFilterable. The pane layout resolves its copy by name. When the application collects its IFilterable set, it gets a separate instance, so filtering never touches the pane on screen. The other filterables, such as "SAM", are already SingleInstance. The simplest fix is to make the Properties registration SingleInstance too, so both resolutions return the same object. Keeping a per-resolve registration and passing the instance around by hand would only spread the problem.

A test should build a container with SetupModule(false) and LoadApp = false, plus read/post stores and a validation engine. It should resolve PaneLayoutViewModel, pick the layout whose NameId is "Properties", and assert by reference that this object is among the resolved IEnumerable<IFilterable>. The test is gated on System.Windows.Window, so it is a WindowsFact.